The datatype descriptor code is hard to read. Every switch case spells out the full path to the literal enum, for example DtmGuiLibrary.LiteralDtmGuiLibrary.Literal.INT. This happens both in the simple-type size lookup and in the built-in type branch of the XML description. The enum, struct and array XML writers also wrap constant closing tags in String.Format with no arguments. The noise makes the type-to-size table and the XML output hard to scan and review. I want the file tidied so that it is easier to maintain, with exactly the same sizes and the same XML text as today.

The file holds DatatypeDescriptor and its subclasses. One switch maps a simple type literal to a bit size: 16 for INT, 8 for SINT, 32 for DINT, 64 for LINT, down to 1 for BOOL and BITSTRING and 16 for WSTRING. Every case label names the enum through the full path DtmGuiLibrary.LiteralDtmGuiLibrary.Literal. The switch over this.datatypeID in the XML description does the same for the built-in types INT through BYTE, which fall through together and write a self-closing element built from the datatype ID and NameStringForXml(name). The enum and struct writers finish with String.Format("</Enum>") and String.Format("</Struct>"), and the array writer emits String.Format("<Array />"). None of these three calls has any format arguments.

Nothing here is broken. The problem is that the useful part of each line, the literal name and its size, sits at the far end of a long qualifier that repeats on every case. The format calls with no arguments make a reader look for placeholders that do not exist. The cleanup has two parts: shorten the case labels to a bare Literal.X, and pass the constant strings straight to sb.Append.

To shorten the labels I'll add a using directive for JaldeMex.DtmGuiLibrary.LiteralDtmGuiLibrary at the top of the file. I could instead add an alias along the lines of using Lit = ..., but that brings in a name readers would have to learn. The plain using keeps the existing enum name Literal, so the labels still read naturally. The file is already inside JaldeMex.DtmGuiLibrary, so the shorter form resolves the same way. I still need to check that the new namespace import doesn't bring in a second type called Literal, or anything else that clashes with names used elsewhere in this file. If it did, the short name would become ambiguous, and I'd fall back to an alias.

Dropping String.Format is behaviour-neutral only because these strings contain no braces. String.Format with no arguments returns the text unchanged when there are no format items. The three literals are "</Enum>", "</Struct>" and "<Array />", and none has a brace, so the appended text is identical. I'll leave the calls that really format alone. That covers the per-value <Value .../> line with its value and label, and the self-closing built-in element that combines datatypeID and the name string.

No other files need to change. Callers see the same types and the same return values: the bit size from the lookup, and this.BitSize from the XML writers. The switch arms map the same literals to the same numbers as before. Any literal without a case, such as TIME-like types if they exist, still leaves sizeOfSimpleType at whatever it was initialised to, which this change doesn't touch.

If there is any test coverage, it should pin down that the size lookup returns the same value for every listed literal, including the 1-bit BOOL and BITSTRING and the 16-bit WSTRING. It should also check that the XML for a built-in type, an enum, a struct and an array is byte-for-byte what it was before, especially the closing </Enum> and </Struct> tags and the <Array /> element. A build that compiles cleanly after the using is added also confirms that the short Literal name is not ambiguous.